Three gameplay faults have no tests to catch them. A grenade or an airstrike rocket that touches two skins in one physics step, such as the ground and a wall, explodes twice and deals double splash damage. A unit with a target priority list still picks a nearer unlisted enemy over a listed one that is farther away. An entity placed with an unknown settings ID faults instead of showing the error model and being removed cleanly. Each case needs a gameplay test so these behaviours stay fixed.

The gameplay tests cover grenade charging and splash damage, but nothing calls a collision callback more than once. In the grenade node, OnCollision calls Explode on every contact. In the bullet node, OnCollision calls KillBullet on every contact. KillBullet sets m_needToDelete, but OnCollision does not read that flag, so a second contact in the same step runs the kill again before the scene removes the node. The fix is for both callbacks to check the deletion flag first. The test has to show the damage is dealt once, not just that no exception occurs.

For the blast test I call OnCollision directly, twice, with a fresh CollisionSkin whose Tag is null, the same as a ground contact. A big alien one unit away takes the damage. I build the grenade the way the game does: army 1, the W_Grenade settings, Initialize, AddNode. I build the rocket from the W_Airstrike ranged settings, copying its bullet settings, damage and damage radius. I read the alien's health before and after each pair of calls. The expected loss is the weapon damage times one minus DamageResistance, compared to three decimal places. A big alien should probably survive both blasts, so the second reading still means something. If it dies, the measured damage would be capped, and I will need to check that.

The targeting problem is in the priority comparison inside FindClosestEntity. validPriorities is true only when the current best is in the list. So if an unlisted enemy is found first, plain distance decides, and a farther listed enemy never replaces it. The condition should also be true when the candidate is listed, while two unlisted enemies still compare by distance. For the test I place a flamethrower marine, whose list puts aliens first. A spitter goes three units away and is placed first, and an alien goes eight units away. Placing the spitter first matters, because it makes the unlisted enemy the starting best, which is the exact order the old check got wrong. I call FindClosestEntity with SearchRadius1 and expect ID_Alien. I am assuming the spitter is missing from the marine's list. I should confirm that in the settings before relying on it.

With missing settings, the entity's initialization reads EntitySettings.CharacterControllerSettings right after InitWeapons and InitPhysics. A null EntitySettings faults there, so that path should return early and keep only the error model. The removal path should also survive an entity that never got a rigid body or weapons, so it needs a look as well. The bullet's cleanup already gets a null check on m_rigidBody for the same reason.

The test places ID_NoSuchEntity and hides it right away. The tests run several games in one process, and the error model belongs to the first game, so rendering it in a later game could fail for reasons unrelated to this bug. After ten frames it checks that EntitySettings is still null and that the node is still in the scene. Then it sets NeedToDelete, runs two more frames, and checks that the node is gone from FindAllNodes("EntityNode").

Related fixes in the same area do not get tests here: perks deinitialized on death, a null looped fire effect, and the weapon-change state moving on for non-ranged weapons. The new usings for JigLibX.Collision and the entities and weapons namespaces are for CollisionSkin, ExplosiveWeaponSettings, RangedWeaponSettings and RadiusType.